The app's windows have no shared way to open a web link in the user's default browser. Some windows need to send the user to a web page. A failure to open the page must not crash the app. It should only be written to the error log.

VentanaBase is the base class for the app's windows. It already holds the helpers they share: the drag-to-move handling and the hover-opacity handlers for image buttons. Nothing in it launches a URL, so each derived window that wants to open a link would have to call Process.Start itself. On current .NET, Process.Start with a bare URL fails unless UseShellExecute is set to true, because that property defaults to false. A single protected static helper here keeps that detail in one place, and it is static because it needs no window state.

A missing browser or a bad URL makes Process.Start throw. I catch any Exception and pass the method name and ex.ToString() to Log.EscribirError, which never throws itself. I need System.Diagnostics for Process and ProcessStartInfo. The callers in derived windows, such as an about or help link, still need a look. A test should check that an invalid target adds one log line and does not throw.